The Show scene does not work. It is registered with the generic scene module, so its data and signals are never bound. Nothing builds the stage positions, the arrange panel, the effect buttons, the countdown, the camera rig or the luck bag that its manager expects. The Show scene needs to load with all of these bound and built, so that a player can arrange the bears and run the show.

Right now the scene table registers CocoSceneID.Show with "ZenmeNia.CocoSceneModuleBase" and the manager "Game.GameShowSceneManage". It adds no view builder for it. RecordingStudio and Map do get view builders. The base module binds none of the show's signals, such as the state change, the camera, or the arrange-bear signals. It also does not bind GameShowData. So injections into the manager and its views probably come up empty. The manager's bearsPos and rainbows fields are also never filled, and nothing is built under the arrangeParent, effectUIParent or luckBagParent objects its fields point at.

I'll register a dedicated module, Game.GameShowSceneModule, the same way Collection and Photo already use their own modules. It binds the signals and data and unbinds them when the scene is left. I'll also add a views callback, ShowSceneViews.Create, next to the RecordingStudio one, rather than inlining a large lambda like Map's. A test should load Show and check several things: the module's bindings resolve, five effect buttons with indices 0–4 exist, five arrange-bear icons exist, and the countdown and luck bag start hidden.